Calling Shift on a RasterMatrix built from an already-loaded GeoMatrixF does nothing to its values. It only sets the loaded flag, and there is no raster behind the matrix to reload from. Shift should actually move the values in this case, so panning works. A test should cover it.

Today RasterMatrix.Shift overrides the base behaviour completely. It sets m_IsLoaded and relies on the next Matrix read reloading from the raster. That works for raster-backed matrices. A RasterMatrix made from a GeoMatrixF is not backwards compatible (m_IsBackwardsCompatible is false), so it probably has nothing to reload from, and the shifted region keeps stale values. Dropping the override for every case would break the raster-backed path. So I branch on m_IsBackwardsCompatible: when it is false, I call base.Shift, which probably moves the values itself, and return. The backwards-compatible path stays as it is. I also update the doc comment to say this.

For the test, I load the sample matrix, wrap it in a RasterMatrix, and shift by 10 columns to the west. The source is (10,0), the destination is (0,0), and the size is NumXPoints - 10 by NumYPoints. Then, along row 40, raster.Matrix[40, x] should equal matrix.GetValue(x + 10, 40) for every x in the moved range. The test should not make claims about the last 10 columns, because the shift leaves them undefined.